The project doesn't build. Alice's cutscene scripts pass a `delay:` argument when they call `WalkStraightLine`, but that method has no parameter by that name. The compiler rejects these calls, so none of Alice's sequences can run, and no scene can be tested until this is fixed. Alice's scripts should compile against the movement API as it is now. Every walk must keep the same timing, callback and flags it has today, so the schoolyard, playground slide and fall-down scenes play exactly as written.

In Alice, every walk goes through `WalkStraightLine` with a named second argument, `delay: 0.0f` or `delay: 0.5f`. Half the calls also pass a callback, and the other half pass `null` and add `false, false` for `setPlayerStatus` and `isLocal`. The calls come from several places: the schoolyard setup, the walk to the playground, both sit-and-slide calls, the `austin` call inside `DelayAustinSlide`, and the fall-down sequence. `NPCBehavior.WalkStraightLine` declares its second parameter as `duration`, not `delay`. C# resolves named arguments by the parameter name, so each of these calls fails to compile. Kevin has the same kind of mismatch with `tweenCallback:` and `cutWalkDelay:`, so the call sites have drifted away from the real signatures.

One fix would be to rename the parameter in `NPCBehavior` to `delay`. I don't want that. The value is the length of the walk tween, and "delay" already means something else in this class: `SetWalkDelay` and the `walkDelay` field hold the wait before a walk starts. Alice even calls `SetWalkDelay(1.0f)` right before one of these walks. Naming the tween length `delay` would invite exactly this confusion again. The other helpers, such as `WalkToAccessPointStraightLine`, also pass the value on as `duration`. So I'll change the callers: every `delay:` becomes `duration:`, and each call keeps its current value.

The named argument sits in second position, and positional arguments follow it. C# allows a non-trailing named argument only when it is in its proper position. `duration` is the second parameter, so `duration: 0.5f, null, false, false` still binds the null to `callback` and the two falses to `setPlayerStatus` and `isLocal`. `NPCBehavior` is also gaining default values, including `duration = 0` on `WalkStraightLine`. That doesn't affect these calls, because every one of them still passes a duration explicitly. I am leaving the literal values untouched: 0.0f stays 0.0f and 0.5f stays 0.5f. Kevin's calls have to be aligned as well (`callback:` instead of `tweenCallback:`, and positional arguments for `WalkToPoint`). Other NPC scripts probably use stale names too and still need a look.

The first check is that the project compiles with no unknown-parameter errors. After that, the scenes should play back unchanged. In the schoolyard and playground walks, the callbacks should still fire and still change the room and direction. In the slide, Alice and Austin should sit and slide over 0.5 seconds with the mask interaction set. In the fall-down, the apple event should still be registered when the walk finishes.